When a charge is submitted under an operator code other than the logged-in employee's, the server accepts it even if that operator's password was never confirmed. Such charges should be rejected unless that operator has just passed the password check.

Today the password-check request calls Dalrora.UPMS.API.User.CheckUserIDAndPassword and only writes "ok" back to the page. The server keeps no record of who was verified. The charge validation method runs its checks and returns false with an errorInfo message when one fails, but none of them links operatorCode to that earlier check. So nothing on the server ties the chosen operator to a successful password entry. I'll store the verified userID in Session["CXVerifiedOperator"] when the check passes. This reuses the existing verify step rather than making the submit form send the password a second time.

In validation, when operatorCode differs from base.EmployeeID, I look up the operator row for ShopCode and the filtered operatorCode through Operator().GetOperators. I then compare its UserID with the session value. If there is no session value, no matching row, or a different UserID, I return "01|操作员密码未验证！". Charges under the logged-in employee's own code skip this check entirely. Tests should cover each of these cases:
- a differing operator with nothing verified is rejected
- a differing operator is accepted after that same operator's password is verified
- a differing operator is rejected when a different user was verified
- a charge under the employee's own code still passes